Skills are classified as active or passive incorrectly. Today, skills whose trigger is ATTACK are treated as active and everything else, including SKILL-triggered ones, is treated as passive. The wanted behaviour is that only SKILL-triggered skills count as active, so activation behaves as designed.

The skill model parses `template.trigger` into a `SkillTriggerType`, starts `isPassiveSkill` as true, and clears it only when the trigger is `SkillTriggerType.ATTACK`. That is the wrong trigger. A skill is active when it is triggered as a SKILL. ATTACK-triggered skills fire off normal attacks and should stay passive. So the single comparison in the constructor has to test for SKILL instead, and the summary comment on `isPassiveSkill` has to say the same thing so the two don't drift apart. I'm keeping the passive-by-default field and the single branch rather than building a lookup by trigger type, because only one type flips the flag.

Anything that reads `isPassiveSkill` will now see ATTACK skills as passive and SKILL skills as active. Those callers still need a look to confirm they expect that. Alongside this I'm fixing the `CRITIAL` misspelling in `SkillResultIsCritical` and dropping some unused usings in nearby files. A test should build models from templates with trigger "skill", "attack" and some other value, and check that only the first is non-passive. Because the parse ignores case, mixed-case trigger strings should give the same result.